For a team tournament the round/day setup form needs a way to tell whether the saved tournament data in Datum.dat still has class handicap limits set. A team event has only one class, so any leftover limit would wrongly split players. Without this check such inconsistent setups can slip through.

FTag already reads Datum.dat as a random-access file of DatumTyp elsewhere, for example in Rundenzahl, but nothing checks the class limits for team play. The comment I'm writing records that the class form only offers class A for teams. That means any nonzero entry in KlHandi_m, KlHandi_f, KlHandiE_m or KlHandiE_f contradicts the team mode. I'm adding a small Boolean helper that opens record 1 with FreeFile and FileOpen, using the same pattern as the existing readers. It loops over indices 0 to 5 and sets the result to False if one of those four arrays holds a value above zero.

If Datum.dat does not exist, the helper returns True, because nothing has been set yet. Callers still need to be wired in. They will probably use the new KlMannschaft field. I still need to look at where that decision is made.

Tests should pin down three cases: a missing file, all-zero limits, and a single limit set in each of the four arrays, at both index 0 and index 5.